The first-start test deletes テスト薬 only by making its row current, so it never covers deleting after a 薬品検索. I want it to cover the real flow: サクラミン is current, a search picks テスト薬 alone, and 削除 removes テスト薬, not サクラミン.

Right now the test makes g(0, 9), the row whose value is 999999999, the current cell. It queues one "Yes" answer and clicks Button10. When the selection and the current cell are the same row, the test cannot tell which one 削除 acts on. The risky case is when they differ. After a 薬品検索, the search picks a row while another row stays current. If 削除 used the current cell, it would delete the wrong drug without any error. I could add a separate test for this, but the first-start flow already has the grid in a known state. Changing this one step keeps the later steps and counts on the same data.

My plan is to make g(0, 1), probably サクラミン, the current cell. I type ﾃｽﾄ into TextBox1 and queue "OK" then "Yes". The "OK" is probably for a message shown by the search. Then I click Button7 and then Button10. If the dialogs come in a different order, the queued answers will not match, so I need to check that order. The steps after this still set g(0, 3) as current and answer "OK". Later assertions should show that テスト薬 is gone and サクラミン is still there. I still need to check that any counts after this step stay correct.